The static field in AnalyticsManager that holds the advertising-identifier callback is named `ars`, which says nothing about what it holds. Readers of StartAnalyticsManager have to work out its purpose. It should get a descriptive name, with no change in behaviour.

Right now StartAnalyticsManager lazily creates a lambda of type Application.AdvertisingIdentifierCallback the first time it runs, stores it in the static `ars`, and passes it to Application.RequestAdvertisingIdentifierAsync. When the callback runs, it stores the incoming id in AnalyticsManager.advertisingId. After that the method starts the BrandKinesis engine. The doc comment already says the callback is created once and reused, but the name `ars` hides that. I'll rename it to advertisingIdCallback so the comment and the field match. The same kind of cleanup is happening for the opaque `cinp` local in the chat scroll-resize code, which becomes shrunkHeight.

The field is private, so the rename should only affect this class. I still want a project-wide search for `ars` to make sure nothing else uses it, for example through reflection or another partial declaration. The null check, the one-time creation, the async request, and the BrandKinesis start all stay as they are. No new test is needed beyond making sure the project compiles and that advertisingId still gets filled in once the async callback fires.